The log-panel and debug-log limits in MainWindow are hardcoded numbers repeated in several places: 200 engine debug lines per second, and 2000 lines for both the panel cap and the startup restore. A maintainer who tunes one copy can easily miss another, and the throttle's drop message could then report a rate that no longer applies. Each limit should be defined once and used everywhere it matters.

Right now the engine debug throttle compares _debugLogCount against a literal 200, and the "dropped" message prints its own separate 200. Changing one without the other would log a wrong rate. The 2000-line cap shows up in the trim check, in the LoadTail(2000) call when restoring the log, and twice in the post-restore cap check and RemoveRange. Those four uses have to agree, or the restore could load more lines than the panel keeps. I'm replacing the literals with named constants, DebugLogPerSecond and LogMaxLines, so the intent is readable and the copies can't drift. Elsewhere the same cleanup applies to the sleep-guard staleness minutes and the 20,000-line queue cap. I'll check where those constants live so the partial class halves share them.

I'm deliberately leaving the trim amount of 1500 as a literal for now. It's a separate knob, though it needs to stay below LogMaxLines. The comparisons don't change: trimming still happens only when the count exceeds the cap (<= returns false), and the throttle still drops only when the incremented count exceeds the limit. The comment saying "2000 lines" now duplicates the constant and should probably refer to it instead. This is a pure refactor with unchanged values. A test should confirm that exactly DebugLogPerSecond messages pass per window, that the drop notice reports that same number, and that the restored panel never exceeds LogMaxLines.